Each UI test class writes out the same login sequence itself: wait, type "tester" into the login input, click the login button, then wait. It also copies arrays by hand to stick that sequence in front of its own commands. The copies have already drifted: some classes wait 8 seconds after login and others wait 6. Every test also has to pass "Login" to `Play` by hand. Logging in should be defined in one place that every test can use. Test files should then hold only the steps that matter to them, and any change to the login flow should be made once.

Right now RoleTests has a static `Login(params string[])` that builds a four-step array: "wait 1", type into `UI Root/LoginPanel/Input`, click `LoginBtn`, "wait 8". It copies the caller's commands after those steps with `CopyTo`. `OpenRole` builds its own two-step prefix the same way, clicking `RoleBtn` and then "wait 1", and hands the result to `Login`. Every test then calls `run.Play("Login", ...)`. PetTests and SmeltTests hold the same login steps in a static array with a `Commands` helper, but they wait 6 seconds. BagTests folds login and opening the bag into one helper. So there are four copies of the same login and the same array splicing.

The cause is simply that `Run` offers no way to say "start from a logged-in state". Each test class therefore had to invent one. I plan to give `Run` a `PlayLoggedIn` method that takes the commands after login as params. It puts the login steps in front and plays them the way `Play("Login", ...)` does today. Then RoleTests needs no `Login` at all. `OpenRole` only has to return its own prefix joined to the caller's commands. With the login part gone, `new[] { ... }.Concat(commands).ToArray()` does that in one line, so I'll add `using System.Linq` and stop copying arrays by hand.

I also looked at a second option: keep the login steps in each file but move them to a shared static array and keep the local helpers. That would still leave every call site passing "Login" and doing its own join. It also leaves the 6-versus-8 second drift to each file. One method on `Run` removes the choice completely. The second option would be cheaper only if `Run` couldn't be touched, and it can be.

The wait after login is the detail to watch. RoleTests and BagTests waited 8 seconds and PetTests and SmeltTests waited 6. The shared method needs a wait long enough for the slowest of these classes, or tests that passed before could start checking the screen before the main panel exists. I still need to pick that value inside `Run` and check it against the role and bag scenarios in particular. Also, the mail and fast-equip test in RoleTests called `Login` directly without opening the role panel. It has to call `PlayLoggedIn` with its commands as separate arguments, not through `OpenRole`, or it would suddenly open the role panel first. Because the method takes params, both calling styles work: passing an array from `OpenRole` and passing loose strings.

Besides this file, PetTests, SmeltTests and BagTests need the same rewrite. Pet drops `Login`/`Commands` and shortens `PetPanel` to a `Concat`. Smelt drops both and calls `PlayLoggedIn` directly. Bag renames its helper to `InBag`, which keeps only the open-bag and select-items prefix. Any other test files that copy the login steps probably need the same treatment and still need a look.

No test should change what it asserts. The server-log checks, such as `recv type=2 id=7505 {1: "i11"}` and `Assert.Single` on `id=1003`, and the screen label checks all stay as they are. They now show that the shared login puts the client in the same state as before. If a test fails after this, the likely cause is login timing or a doubled or missing prefix, not feature behaviour. That makes the existing suite the right check that `PlayLoggedIn` adds the login steps exactly once and in front of every caller's commands.